Popup messages sometimes fail or display wrongly when their text contains curly braces, for example text from tables or server messages. The popup structs and UiPopup should show the given description exactly as passed, with no format parsing that can throw or alter the text.

Today FPopupText, FPopupInfo and FPopupConfirm all store their description through string.Format with no arguments, and UiPopup does the same when it assigns descText to lblDesc.text. Since no arguments are ever supplied, the call does no useful substitution. It only parses the string as a format pattern. Any literal brace, such as a stray "{" or a "{0}" placeholder the caller meant to fill in themselves, makes string.Format throw a FormatException. Escaped "{{" or "}}" pairs get collapsed. So the text either crashes the popup or shows up changed.

The fix is to assign the string directly in all four places. Escaping braces before formatting would keep a call that does nothing. Callers that really want formatting should format before they build the popup. I should probably check whether any caller passes pre-escaped "{{" text that relied on being collapsed. A test should show a description with unmatched and doubled braces displaying exactly as given, without an exception.